The summaries on the worker dispatch and completion paths in LocalAgentDaemon leave out that a worker run is kept in the chat history and that its stored record is updated with the result. Anyone reading them gets an incomplete picture of what a turn touches. The comments should describe this persistence so they match what the methods are meant to do.

The summary on DispatchWorkerTurnAsync says the routed work goes to the WorkerAI: as an added instruction to a running turn that can be steered, or as a turn on the conversation's worker thread. It also says the run remembers its source chat for relaying. The summary on CompleteWorkTurnCoreAsync lists taking text, title and observation off the per-turn maps, updating the worker view, releasing a waiting operation, and optionally returning a relay. Neither one says the run is stored in the chat history or that its stored record gets the outcome. Those steps probably already happen in the method bodies, and I still need to confirm that before the wording claims it.

I am only rewording these two summaries. I am not adding separate remarks or comments elsewhere, because each summary already walks through that method's effects, and the storage step belongs in that walk-through. There is no behaviour change, so no test needs to change. The check is that the bodies really do record the run on dispatch and update the record on completion.